The Advanced menu's "Copy Phrases file from device" and "Upload Phrases file to device" items do nothing when clicked. Users need them to pull the text phrases file off a handheld and push an edited one back, as the other device file copies in that menu already allow.

In the designer code, both phrase menu items get a Name, Size and Text, but no Click handler is attached, so choosing them does nothing. The partial mainForm file that holds the Advanced menu's device file copies (database, map cache, text phrases) and their completion now has the handler bodies for the phrases. What is missing is the wiring. I attach mnuCopyPhrasesFromDevice_Click and mnuUploadPhrasesToDevice_Click in InitializeComponent, in the same EventHandler form the designer uses elsewhere, rather than subscribing in the constructor, so the menu setup stays in one place.

I still need to confirm that both handlers exist with exactly these names and the standard (object, EventArgs) signature, or the designer file won't compile. A test should check that clicking each item starts the matching copy. The upload case matters most: the header says a file that is not yet in the mobile program folder beside IrisPda.exe is given that folder, so it can still be copied to the device.